When a toolbar or menu handler in the main window throws an exception that nobody catches, the program under Mono does not show its usual "unexpected error" message. Mono prints the exception and closes the windows, so the user sees OnTime vanish without explanation, and the failure may never reach the error log that the Exception viewer reads. A failure in any window handler should end in the program's own unexpected-error message, and the exception should be recorded so it appears in the Exception viewer afterward. A test should cover this, starting from the program's real entry point.

`Main` in the application class wraps the program in a catch that is meant to show the unexpected-error message and record the exception. The catch only works if the exception reaches it. Under Mono, an exception thrown inside a window's event handler is caught by the message loop. Mono then prints it, or shows its own `ThreadExceptionDialog`, and the windows close, so the exception never reaches `Main`'s catch. The fix belongs at the start of `Main`. I call `Application.SetUnhandledExceptionMode( UnhandledExceptionMode.ThrowException )`. I also subscribe to `Application.ThreadException` with a handler that rethrows through `ExceptionDispatchInfo.Capture( e.Exception ).Throw()`, which keeps the original stack trace. Either route should then carry the failure out of `Application.Run` into the existing catch. I'm not fully sure which of the two Mono honours, so I set both.

The harder part is a test that proves this. Calling `PerformClick` on the dashboard button would run the handler directly from the test, so the exception would come out in the test's own call stack. It would never pass through the message loop, which is where Mono swallows it. I need a click that the window system delivers. So I add a small `Press` helper. It uses reflection to reach Mono's internal `XplatUI.SendMessage` and the `Msg` enum, then sends `WM_MOUSEMOVE`, `WM_LBUTTONDOWN` and `WM_LBUTTONUP` to the toolbar's handle. The point is packed with Y in the high 16 bits and X in the low bits. That path depends on Mono internals, but it is the only way I can see to reproduce the real dispatch.

The test starts the real program. It calls the non-public `OnTimeApplication.Main` through reflection, inside `FormDriver.AnswerMessageBoxes( DialogResult.No, ... )`. To get past startup, it first does three things:
- It points `XDG_CONFIG_HOME` at a fresh temporary directory.
- It inserts a Windows-auth user whose email is built from `Environment.UserName` into the test database.
- It serializes an `AppSettings` with the connection string, the login name and `RememberMe = true` to `Utils.GetConfigPath()`.

With those in place, the program should probably log in without a prompt.

A WinForms `Timer` ticking every 100 ms acts as the user. On each tick it walks `Application.OpenForms`:
- It closes any `ManagementConsole` that appears.
- It closes any `ThreadExceptionDialog`. That dialog would mean the failure went the old way, and closing it keeps the test from hanging.
- When it first finds a visible, non-modal `MainForm`, it attaches a throwing Click handler to `userDashboardToolStripButton` and presses the button through `mainToolStrip`, five pixels inside its bounds.

A `pressed` flag makes sure the press happens only once.

The test asserts that exactly one message box was answered. That box should be the unexpected-error message. If Mono's dialog appeared instead, the count would differ. The test then opens an `ExceptionViewerForm` and checks that its log text contains "Forced failure". That shows the exception was both reported and recorded.

Cleanup matters because `Main` changes process-wide state. The `ThreadException` subscription is static and would stay active in later tests, so the `finally` block clears the backing `ThreadException` field through reflection. It also restores the old `XDG_CONFIG_HOME`, clears the `CurrentUser` slot in the AppDomain data, and deletes the temporary config directory. The timer is disposed once `Main` returns. The test also needs `System.Reflection` and `Telrino.OnTime.Settings` imports for `MethodInfo` and `AppSettings`.